Writing an object to a DICOM data set silently drops properties that have no public setter if that object's type was read from a data set earlier. A status object with a private-setter Status loses that element on write. Every attributed property should be written, whatever happened before.

The attribute cache keys entries by Type and remembers whether they were built with set accessors. GetCachedAttributes drops an entry only when it was stored without setters and the request needs them. An entry built with setters serves both kinds of request. That is the bug: the list built for reading probably leaves out properties whose setter is not public. After SetFromDicomElements fills the cache, UpdateDataSet gets that narrower list and never writes Status. So I'll make the rule exact: an entry serves only requests whose withSetAccessor flag matches its own, and any other entry is removed and reflected again. Types that alternate between reads and writes will be reflected again more often, which I accept in exchange for correct output.

While I'm here, the ThreadStatic on the instance field does nothing. The single dictionary is shared across threads without synchronization, so I'll lock it in both the get and add paths. The regression test should read an empty data set into an object with a private-setter property, then write it, and check that 0x00000900 holds 0xA700.